When the doctor list syncs from the server, the last-refresh timestamp for API 122 is saved before the returned doctor profiles are written to the local database. If that write fails or is interrupted, the stamp has already moved forward, and the next sync only asks for later changes. Those doctors are then lost locally. The stamp should advance only after the profiles are stored.

In this view model, the sync block runs only when a response came back with a non-empty profile list or a non-empty delete list. Inside that block, the code first builds a lastrefreshapi record from SelectWithApiID(122). When profiles came back, it sets lastupdateddate from the first profile's RefreshDateTime and calls UpdateLastRefresh. Only after that does it create the "userDoctorspicFolder" thumbnail folder and await InsertUserDoctorDetailsforAsync. So if folder creation or the insert throws, or the app is killed between the two steps, the stored stamp already claims those changes were applied. The server then won't resend them. The fix is to order the steps: create the folder and run the insert first, then write the stamp, then process the delete list as before. That keeps the existing comment true: inserts still come before deletes, so a doctor in both lists ends up removed. I'm not adding a transaction or rollback. Moving the two awaited calls ahead of the stamp is enough to make the stamp trail the data, and it keeps the structure close to what's there.

The same ordering bug exists in the other doctor-sync view models, so each needs the same reordering. The ones whose condition still reads Count before the null checks also need that condition fixed. A test should make the insert throw and assert that the API 122 refresh date is unchanged. On success, it should assert that the date equals the first profile's RefreshDateTime and that the deletes are still applied after the inserts.